Several trend lookups return wrong rows when a key argument is 0. Asking for miss data of chart 1 at term 0 returns that chart's rows instead of nothing. Looking up a miss item, a tool item's filter names, or trend chart data with a zero id matches unrelated rows. Deleting tool-item styles for item 0 can wipe every style row. Zero keys should match only rows that really have that value.

Today GetMissDataList, GetMissEntity and GetToolFilterName pass a partly filled entity to the generic ToList or Get, which builds its WHERE clause from the entity through Where. That builder probably leaves out properties still at their default, so a 0 for Term, ChartId or PageID drops that condition, and with nothing left the clause is empty and every row matches. The generic Delete(TEntity) has the same flaw, and that is worse, because ItemID 0 deletes the whole table. I could teach Where to keep zeros, but other callers probably depend on defaults meaning "no filter", so I'd rather add a base helper that filters on columns named by the caller, zeros included, and orders by OrderName. I'll remove the entity Delete from the base. The CSS provider gets its own Delete that removes by ItemID through DeleteWhere. GetTrendChartDataByTerm in the chart data provider moves to the same helper.

Tests should check that term 0 and chart 0 give empty results or null. Page 0 should give no names, and a delete for ItemID 0 should return false and leave rows intact. While there, GetTCP3List takes before it sorts, so I'll sort first, and a test should cover that too.